The preferences screen and the license service have drifted apart, so the project does not build. The view model calls the service's activation method with only a key, and it checks the result against a status type and value that the service does not return. Other UI callers probably also call the service without passing a cancellation token. I want the license service and its callers to agree on one calling shape and one result vocabulary, so the app compiles again and activation from Preferences behaves as its comments describe.

Every public async method on the license service requires a CancellationToken: EvaluateAtStartupAsync, ActivateAsync, StartTrialAsync, DeactivateThisDeviceAsync, GetDevicesAsync and DeactivateDeviceAsync. PreferencesViewModel calls `_license.ActivateAsync(NewLicenseKey.Trim())` with no token, and that cannot resolve against the current signature. The view model also compares `result.Status` to `ActivationStatus.Activated`, while the service works with `ActivateStatus` and treats `ActivateStatus.Ok` as the value that lets activation go on. The two sides name the same idea differently, which is the root of the mismatch.

For the token, I'll give each of these service methods `CancellationToken ct = default`. That keeps callers that do pass a token working unchanged, and it lets UI code that has nothing to cancel call the methods plainly. I considered making the view model pass `CancellationToken.None` everywhere. That works, but it adds noise at every call site and leaves the next caller open to the same break. I'm applying the default to all the methods, not only ActivateAsync, so the service's surface stays consistent.

For the status, I'm settling on `ActivateStatus.Success` as the one name. I'll rename the enum member where ActivateStatus is declared, update the early-return check in ActivateAsync, and switch the view model to `ActivateStatus.Success`. Keeping `Ok` and adding an alias would leave two names for one state. I'll still need to look through the rest of the project for any other reference to `ActivateStatus.Ok` or to `ActivationStatus`, including the API client that builds the result. A leftover reference would just move the build failure somewhere else.

On behaviour, the view model's comments say two things. Blank or whitespace input is ignored and the status line is left alone, and the input is cleared only on success, so a rejected key stays for the user to fix. The status check must map exactly to the service's success value, or successful activations would keep the stale key on screen. A test should activate with a key the fake API accepts and assert that the result is `ActivateStatus.Success` and that `NewLicenseKey` is cleared. A rejected key should leave the input intact. Beyond that, a build of the UI project is the real check that the no-token calls now resolve.